The window test passes the raw literal 0x11 as the flags argument to dspi_window2 for the wide, swapped case. A reader cannot tell which window options that number selects. The test should state its intent through the library's named window flags, so it stays readable and follows any change to their values.

Today the wideSwap case calls Api.dspi_window2 with Types.DSP_WINDOW_P110 and the bare value 0x11, then expects a return of 0. The neighbouring calls already use named constants such as Types.DSP_WINDOW_CORR_NARROW and Types.DSP_WINDOW_CORR_FIXED. So this one literal is the odd one out. The variable name suggests a wide correction combined with a swap, and I would rather say that outright by OR-ing Types.DSP_WINDOW_CORR_WIDE with Types.DSP_WINDOW_SWAP.

Before relying on it, I still need to confirm in Types that the two constants together really equal 0x11. If they don't, the test would quietly check a different flag combination than it does now. The test should keep pinning down the same behaviour: success for P110 with wide correction and swap on a non-complex block, and the expected output samples checked later in the test. Nothing else needs to change, since the constants are already defined.